When NF-e signing or sending fails, the outer error handler in the emission controller can crash on its own rollback. This happens after the inner handler has already rolled back and released the database context. The original error should come back cleanly instead of a secondary null failure.

The outer catch rolls back the XML record and the related outgoing or incoming invoice. It does this by marking them modified through `nf.Entry(...)` and calling `nf.SaveChanges()`. It only checks that `nFeEmissaoXml` and `notaFiscalsaida` or `notaFiscalEntrada` are non-null. According to the comments, the inner catch does the same rollback. My reading is that it sets `nf` to null, and I still need to confirm that in the inner catch. If so, an exception rethrown from there reaches the outer catch with the entities loaded but `nf` gone. Calling `nf.Entry` then throws a NullReferenceException, which hides the real error and would repeat the rollback anyway.

The simplest fix is to add `nf != null` to both branch conditions and update the comment to explain why. I'd rather not add a separate "already rolled back" flag, because the null context already carries that meaning. Tests should pin down two paths. A failure before signing, such as a missing issuer or a wrong version parameter, should still roll back through the outer catch. A failure inside the signing path should roll back exactly once, with no null-reference exception.